The production-storage assembly builders in the RT2012 preprocessing code no longer build. The calculation-mode and sensitivity-study enums, and the COMETH data types the builders return or consume, now live in consolidated namespaces. The old mode enum `E_Mode_Calcul_RT` and the per-folder COMETH `using` paths that these factory methods still rely on no longer resolve. I want the tank/exchanger/generator assembly builders to compile against the current types so they agree with the rest of the preprocessing layer. Nothing about what they build should change, so existing RT calculations produce the same assemblies.

The static builders in `RT2012.Prepro_RT2012` create several COMETH assembly objects. These include `Create_Assemblage_Echangeur_Generateur_Base`, `Create_Assemblage_Ballon_BaseSeule`, the AS instantané variant, base-plus-appoint, the two SSC ap ch variants and the AS ballon variant. Each one takes the production-storage input, the alpha and beta orientation lists, a calculation mode typed as `E_Mode_Calcul_RT`, and an `E_Type_Etude_Sensibilite`. The file also pulls in `COMETH.Data.Entree.Sto.Data_Eau_Chaude`, `COMETH.Data.Entree.Sto.Data_PCAD` and `RT2012_Input_Data`. The COMETH types it names come from those namespaces, and the mode enum comes in through `RT2012.Entree.Eex`.

The cause is a namespace consolidation elsewhere. The mode enum is now `RT2012.Extensions.Enums.E_Mode_de_calcul`, and the sensitivity enum sits under `RT2012.Extensions`. Neighbouring converters already show the new shape. `Convert_Data_Aeration` compares against `E_Mode_de_calcul.Th_C` and `Th_EC`. `COMETH_Data_PCAD` and `COMETH_Data_Masque_Collection` are referred to directly under `COMETH`. Because of that, the old `using` lines point at namespaces that no longer hold these types, and every parameter list here names a type that does not exist.

My fix is to retype the mode parameter on all seven builders to `E_Mode_de_calcul` and keep the parameter name `aE_Mode_de_calcul`, so the bodies stay untouched. I will drop the three stale imports and add `using RT2012.Extensions;` for the sensitivity enum and `using COMETH;` for the flattened data types. `RT2012.Extensions.Enums` is already imported, so the short enum name resolves. I could fully qualify each parameter, as another converter file does with `RT2012.Extensions.Enums.E_Mode_de_calcul`. In this file, though, every signature already uses short names under a shared set of imports, and short names keep the long wrapped signatures readable. I also could have kept an alias named `E_Mode_Calcul_RT`, but that would hide the rename and leave two spellings of one concept in the codebase.

The risk is ambiguity. `using RT2012.Entree.Eex;` stays in the file, and `E_Type_Etude_Sensibilite` used to live there. If Eex still declares a type of that name, the short name will become an ambiguous reference. I still need to check that Eex no longer defines it. If it does, I will qualify that parameter or drop the Eex import if nothing else here needs it. The same applies to any COMETH type that might exist both under `COMETH` and in a remaining `COMETH.Data.Entree.Gen.Data_Generateur` import. The enum members themselves, such as `Th_C` and `Th_EC`, need to carry over with the same names. The aeration converter suggests they do, but any mode comparisons inside these builder bodies should compile without edits.

Callers have to pass the new enum type. The instance-method twin in `RT2012.Prepro_RT`, whose `Create_Assemblage_Echangeur_Generateur_Base` has the same shape, changes in step. Anything that forwards a mode into these static builders, such as the PCAD and PV converters, probably needs the same retyping. I will search for any remaining `E_Mode_Calcul_RT` references once this file compiles.

For tests, compilation is the main gate. Beyond that, I would pin down behaviour by building each assembly type from a fixed production-storage fixture in each calculation mode and checking that the result matches what the builders produced before the rename. In particular, the base exchanger-generator builder should still reject a second base source, and validation should still run before any partial assembly is created.